The test suites each carry a private one-line wrapper around AppHost.NewDataFolder(), and the wrapper has a different name in each class: Folder in some, NewFolder or NewData in others. A reader moving between test files has to stop and check that these are all the same thing. Some helper and test names also say less than they could, or say the wrong thing. For example, AddCm7To in the library tests adds whatever chord it is given. I want the tests to call the shared helper directly and to use names that match what they do, with no change to test behaviour.

In the user library tests, a static Folder() method returns AppHost.NewDataFolder() and does nothing more. Every test calls it either to open a fresh data folder or to keep one for a restart check. A second helper, AddCm7To, goes back to the Chords Dictionary and adds a chord to a named library. Its chord parameter defaults to "Cm7", but the tests also pass "C7" and "Zed |". So the name describes only the default and misleads whenever another chord is passed.

The problem is one of naming and indirection, not behaviour. The same wrapper shows up under three names in the classes I'm touching: Folder in the library, custom chords and scales tests, NewFolder in the lifecycle tests, and NewData in the chords dictionary tests. Each is a private alias for a public helper that every test project can already reach. It saves a few characters and costs a lookup. A reader sees Folder() and has to confirm it isn't doing extra setup.

One option is to keep a single shared alias. I could put it on a base class or add an extension on AppHost so every suite says Folder(). That adds a new name for something that already has a clear one. AppHost.NewDataFolder() says exactly what it does, so I'm deleting the wrappers and calling it inline. In this file the wrapper change is mechanical: each Folder() becomes AppHost.NewDataFolder(). The same substitution happens in the other suites. In the scales tests I also inline the fallback in Open, so it becomes folder ?? AppHost.NewDataFolder().

I'm renaming AddCm7To to AddChordTo and leaving its signature and default argument alone, so the call sites that rely on "Cm7" still get it. A few other names get the same treatment elsewhere. Table in the scales tests becomes TableScale, since it returns a Scale from ScaleTable. TriadFormulas in the chords dictionary tests becomes TriadsHaveTheirNamesAndNotes, to read like the other fact names.

There are a few edge cases to watch. In ACustomChordInALibraryKeepsItsNameAfterARestart, the test opens a throwaway folder between two opens of the saved one, so the libraries are read again from the file. That throwaway call has to stay a fresh AppHost.NewDataFolder() call and must not be hoisted into the saved variable, or the test stops checking anything. In tests that store the folder in a local for a restart, the call must run exactly once. Inlining keeps behaviour whatever NewDataFolder returns, because each wrapper did nothing but call it. Tests that call it twice where they used to call the wrapper twice therefore behave the same. The theory's InlineData attributes stay attached to the renamed method. Anything that filters tests by the old name TriadFormulas would need updating, and that still needs a look.

No new test is needed, because nothing observable changes. The check is that the whole suite builds and passes exactly as before. The restart tests are the ones that would catch a mistake, such as a folder reused where a fresh one was meant, or the reverse: LibrariesAndTheirChordsAreKeptAfterARestart, CustomChordsAreKeptAfterARestart and FavouritesAreListedFirstAndKeptAfterARestart. I'll also search for any leftover references to Folder, NewFolder, NewData, Table or AddCm7To.